In the constructor that wires up the instruction element, the PropertyChanged subscription goes through an explicit cast to INotifyPropertyChanged, unlike the neighbouring subscriptions. The cast is noise and could fail at runtime. The subscription should read like the others while keeping the same behaviour.

Right after InitializePropertyContainer, the constructor casts m_InstructionElement to INotifyPropertyChanged and attaches InstructionElement_PropertyChanged. The next line subscribes to AfterIsCheckedPropertyChanged directly on m_InstructionElement, with no cast. The cast makes a reader ask whether the element type really implements the interface, and the compiler cannot check it. If the field's declared type already exposes PropertyChanged, the cast is redundant. If it did not, the cast would only fail when the object is built. I want to subscribe directly on the field so the compiler checks that the event exists.

I still need to confirm that the declared type of m_InstructionElement exposes a public PropertyChanged of type PropertyChangedEventHandler. If that event is only an explicit interface implementation, the direct call will not compile. The handler, and the fact that the subscription is never removed, stay the same. A test should build the wrapper, raise PropertyChanged on the element, and check that InstructionElement_PropertyChanged still runs.